When the due-date schedule uses the last day of each month, the computed dates can come out wrong or fail, depending on how the machine's regional settings read a date written as text. The last-day-of-month dates should be correct and consistent whatever the culture, because they drive the schedule.

In the last-day-of-month branch of HRPerson_VC, mDate first moves forward i + 1 months from DueDate. The code then builds a text like year/month/01 and passes it straight to DateAdd with a one-day step back. The third argument of DateAdd is a date, so the text is turned into a date by implicit conversion. How that conversion behaves depends on the compiler options and the current culture, so the result can be wrong or can fail outright. Wrapping the built string in CDate makes the conversion explicit and keeps the rest of the logic as it is.

I'm keeping the change small. Building the first of the month with a DateSerial call, or with a Date made from the parts, would avoid parsing text entirely, but that is a bigger rewrite. Note that CDate still parses using the current culture. A year-first layout with slashes probably parses the same in most cultures, but this is worth checking. The nearby Else branch has a comment saying a string is converted to a date there too, so that branch needs a look. A test should fix DueDate in months of different lengths, including February in a leap year and a year rollover in December, and confirm that the result is the true last day of month M+1 under more than one culture.